During clearing (raschistka), a waypoint's child parts are not removed one after another. Once a few are gone, later parts are skipped and the clearing looks wrong. Inserting a new waypoint in front of one that has no previous waypoint also fails with a null reference. Both need to work.

The removal loop walks the waypoint's children and destroys the one whose position equals partsDestroyed + 1. Each destroyed child leaves the hierarchy, so the remaining children move down. The next target is then always the first child, but the code reaches past it toward an index that shrinks out of range. That skips parts and eventually destroys nothing. Always destroying the first child matches how the hierarchy shrinks. One caveat: Destroy is deferred until the end of the frame, so if removal runs twice in one frame it would hit the same child twice. I still need to confirm how often it is called. I also record parts from transform.childCount when clearing starts, probably so progress is measured against the real number of children instead of a stale value.

In the node-insertion code, this.previous.next is assigned without checking previous. The first waypoint in a chain has no predecessor, so that line throws. I guard only that assignment. wp.previous can still take the null value, and this.previous is then set to wp as before.

A test should clear a waypoint with several children and confirm that every part disappears in order. It should also insert a node before the head waypoint without errors.